The crypto module version lookup sometimes reports that no version exists even when a suitable file is in the module directory. If the newest file picked by name doesn't fully fit the requested OS, architecture, module and extension, the endpoint returns an empty result instead of falling back to the newest file that does fit. A malformed request body also fails outside the endpoint's error handling instead of giving the usual "version not found" response. Request values with special characters or path parts can also break the lookup. Clients should reliably get the newest matching version.

Right now GetVersion reads the JSON body and builds both patterns before it enters the try block. It then lists files with a wildcard search pattern and sorts them by a zero-padded form of their digit runs. It takes the first one with First() and only then checks that file against the full regex. The comment already admits the weakness: the wildcard `{_moduleName}_*{os}{arch}{mod}{ext}` accepts names the regex rejects. If the top-sorted file is one of those, the method falls through to the final empty GetVersionResult, even when an older file would have matched.

The fix is to filter before sorting. I apply the regex to Path.GetFileName of each candidate, then order what remains and take the newest. Once the regex filter runs, the list can be empty even though the early `fileList.Length == 0` check passed, so First() has to become FirstOrDefault(). That lets the existing `file != null` check handle it. I could instead loop over the sorted list and test each file in turn, but a Where clause is simpler and keeps the ordering logic the same. The later Regex.Match on fileInfo.Name stays as it is. It now always succeeds for the chosen file, and it still provides the groups.

The request fields are put into the regex as raw text. An extension like "exe" is fine, but a dot in any field matches any character. A value containing a metacharacter can also produce an invalid pattern that throws. I'll wrap each of os, arch, mod and ext in Regex.Escape so they match literally. The module name and the version groups stay as regex. For the file-system search pattern, Directory.GetFiles expects a plain file-name pattern, not one with directory parts. Passing the concatenated suffix through Path.GetFileName keeps only the last path component. The regex filter, which sees the escaped raw values, then rejects anything that no longer lines up.

Deserialization belongs inside the try. Today a bad or empty body throws before any handler can log it or turn it into the 404 message. With everything inside the try block, logErrorDelegate sees the failure and the caller gets the same "not found" response as other failures. One case I haven't handled is a JSON literal null, where `req` itself would be null. Dereferencing it now throws inside the try and gets caught, which is acceptable.

Some things stay as they are. The sort key is still computed from the full path, not the file name. Since all files share one directory, that probably doesn't matter. The regex is also unanchored, so IsMatch accepts a match anywhere in the name. I'm keeping both choices but noting them. I'll update the comments too: the wildcard note should say "before sorting", and the comment before the final return should say that no file matched.

Tests should cover these cases:
- A directory with a newer file whose name passes the wildcard but fails the regex, plus an older matching file. The older file's version must be returned.
- A directory where nothing matches the regex. The result must be an empty GetVersionResult with no exception.
- A malformed JSON body. It must produce the 404 object result and call the logging delegate.
- An ext or os value containing a regex metacharacter. It must be matched literally and not throw.
- Numeric ordering such as 1.10.0 over 1.9.0. It must still hold after filtering.